When two tasks run side by side, the latest results for one task can include rows from the other task. The outer query only checks that a result's OffsetTime equals some maximum computed for this task. A "€n.data.id€" placeholder can then resolve against another task's response, and the task's result list becomes wrong. Each task's latest results should come from that task alone.

The query joins caseresult to cases and keeps rows whose r.OffsetTime appears in a subquery. That subquery is filtered by @TaskUkid and grouped by c.CaseUkid and c.IndexT. The outer WHERE has only the join condition and the IN test, not the TaskUkid filter. So any result from any task whose OffsetTime happens to match one of those maxima comes back too. With the scheduler running several tasks on close schedules, matching timestamps are likely. Results from the task whose case returns id 43 can then feed substitution in the task whose case returns id 42, and the reverse.

The simplest fix is to add c.TaskUkid = @TaskUkid to the outer WHERE, reusing the parameter that is already bound. A correlated match on both CaseUkid and max OffsetTime would be more exact. It would also stop another case in the same task from matching by timestamp, but it is a bigger rewrite. Ties on the same case's OffsetTime still return several rows, as the comment says. Callers that pick a single row per case probably need a look. A test should run two tasks at the same time and check that each placeholder resolves only to its own task's id.